The static lock objects in ConfigManager and TChannel are both named just `o`. The one-letter name says nothing about what the object is for, is easy to confuse with ordinary locals, and makes lock sites such as `lock (TChannel.o)` hard to find and read. Both should get a conventional, descriptive name so the locking intent is obvious. Behaviour must not change.

In ConfigManager, a private static `object o` guards the lazy creation of the shared instance in GetInstance. The same object is also locked in ReadSummaryConfig, ReadWebAppConfig, the method that builds a ProxyConfig, and the method that parses `configString` into a TPServerDTO. TChannel has its own static `o`. It is locked when `socketClient` is null before GenerateChannel is called, which happens in two places, and again around the handling of incoming `byte[]` data. The name hides that these are synchronization roots, so I am renaming both fields to `syncRoot`, the usual .NET name for a dedicated lock object.

This is a rename only. Each field stays static and is still created once with `new object()`. Every `lock` that used `o` now uses `syncRoot`, so the same code paths stay serialized against the same object. I keep the two classes' locks separate and do not merge them into one shared object, because that would change contention and possibly ordering. TChannel's qualified references (`TChannel.o`) must be updated too. I should also search the project for any other reference to these fields before building. A successful compile is the main check. Existing behaviour, such as GetInstance returning a single instance, should be unchanged.